The detection-result handling in the Android camera view carries redundant casts: JavaCast<T>() already returns the typed object, yet the code casts it a second time. That clutters the code and draws analyzer warnings. It should read cleanly while behaving exactly as it does now.

The loop that turns the detector's output into results goes over each detection. It checks its runtime type against TextBlock or Barcode and converts it with detection.JavaCast<TextBlock>() or JavaCast<Barcode>(). It then casts that result again with (TextBlock) or (Barcode). JavaCast<T> is generic and already returns T, so the outer cast does nothing and is only noise that the compiler and IDE flag. Dropping it leaves the types, the values read (Value, GetCornerPoints, DisplayValue, CornerPoints) and the empty-DisplayValue filter unchanged.

I keep JavaCast rather than switching to a plain C# cast or an "as" pattern. With Java-bound objects the managed wrapper may not be the subclass type, so JavaCast is the correct conversion. Only the duplicate goes. The same tidy-up suits the widget side, where CreateTextBlock and CreateBarcode build their results through throwaway locals. There is no behavior to test beyond making sure existing detection still yields the same text blocks and barcodes.